When the CUIT filter lists in the dispatch and alert searches are empty, those searches should return an empty result. Today they build a query with an empty `in ()` list, which SQL Server rejects.

Tracking records received through `PostSeguimiento` are also stored incorrectly. A null field, either on insert or when it clears a value on update, is saved as an empty string instead of NULL. Dates are written as text in the current culture (for example es-AR), so SQL Server can misread them. Stored tracking data should keep NULLs and dates exactly as they were sent.

In `DespachoDA`, the `CuitsDespachantesStr` and `CuitsImpoExpoStr` strings are built by joining the CUITs, and both go straight into `in (...)` clauses. An empty list therefore produces `in ()`, which is a syntax error. `Alritro_Alerta.Seleccionar` only checks `EstadosID.Count`. It probably builds the same kind of clause, so it would fail the same way when a caller passes an empty CUIT list. An empty list really means "no CUITs allowed", so the right answer is an empty result, not an exception. I will return early: an empty `List<DespachoAlritroView>` when either string is empty, and for alerts I will require both CUIT lists to be non-empty alongside the existing `EstadosID` check. I prefer this to injecting a dummy value into the `in` list, because it never touches the database and states the meaning plainly.

The tracking path has two problems, and both come from how `GenericSqlUtils` builds literals. It writes `'{value?.ToString()}'`, so a null becomes `''`. A JValue's `ToString` also formats dates with the current culture, and the tests set es-AR. I will add a single helper, `ValorSql`. It unwraps `JValue`, returns `NULL` for null, formats a `DateTime` as ISO 8601, and converts everything else with invariant culture. The insert path and both update paths will use it. The `WHERE` id also gets quoted when it is a string or a Guid. In the parameterized insert I will pass the JValue's underlying value to Dapper instead of the JToken itself. The other option is to switch every query to parameters, but the update builders are used in several places, so fixing the literals is the smaller change.

The same culture problem shows up in the date filters. They concatenate `Ahora.Day/Month/Year` into a string literal, and I will replace that with an `@Hoy` parameter. The `FechaDesdeAlta_Impo` and `FechaDesdeAlta_Expo` comparisons should tolerate null parameters through `@X is null or ...`. Without that, a call that omits them matches nothing in those scopes, and the older impo record would disappear.

For edge cases I need to think about strings that contain quotes, which are still escaped. A value that goes from "D-12" back to null must produce `DESPACHO = NULL` and not `''`. A null that was already null should still be skipped, since `object.Equals` compares the old and new values.

Several tests should pin this down. In this test file, an empty `CuitsImpoExpo` should give empty `Despachos`, and an empty `CuitsDespachantes` should give empty `Alertas`. The tracking test should send `CLIENTE` as null and `DESPACHO` as "D-12". A follow-up update then sets `DESPACHO` to null, and that update must return 1 the first time and -1 when repeated. Reading the record back should show `CLIENTE` and `DESPACHO` both null, and the stored `FECHA_CREACION` should equal the date that was sent while the es-AR culture is active. Separate tests should execute the parameterized insert with a null column, and check that `DespachoDA.Seleccionar` without date bounds still includes the old impo record.